Constant input values in an action model do not reliably survive a save and reload. When the value is serialized, it is written as text using the current culture, and it is read back using the current culture. A model saved on a machine with a comma decimal separator cannot be loaded on a machine that uses a dot, and the reverse also fails. Enum-typed inputs cannot be read back at all. Saved files should be culture-independent, and numbers, enums and other convertible values should round-trip between machines regardless of their regional settings.

Today, when an action or operator input is a constant expression, the writer stores `inputExpression.ToString()` as the `Content` of an `InputValue`. `ToString()` uses the current thread culture, so a double like 2.5 can come out as "2,5". On load, `ReadFromXml` calls `System.Convert.ChangeType(content, declaredType)` for both action and operator instances. That overload also uses the current culture. A file therefore only loads correctly when the reading machine's culture happens to match the writing one. `Convert.ChangeType` also cannot produce an enum from a string, because enums are not `IConvertible` targets in that sense, so any enum-typed input throws on load even though its name was written out fine.

The fix has to touch both sides so the file format becomes invariant. For writing, I'll use `System.Convert.ToString(value, CultureInfo.InvariantCulture)` in both places where constants are written. That formats `IFormattable` values invariantly and falls back to `ToString()` for everything else. For reading, I'll put a small private helper next to the loader so the action path and the operator path share one conversion. The helper uses `Enum.Parse` when the declared type is an enum and otherwise calls `ChangeType` with the invariant culture. Putting the enum check in one helper avoids duplicating it at both call sites. I'll also update the comment at the write site, since the culture is now fixed. Types whose text form can't be parsed back still won't round-trip, and the comment should keep saying so.

Existing files already written with a comma decimal separator will be misread after this, since the invariant culture takes the comma as a group separator and reads "2,5" as 25. That is probably acceptable, but it is worth noting. `Enum.Parse` is case-sensitive and accepts flag combinations like "A, B", which matches what the enum's `ToString` emits.

Tests should pin down a few cases. A double written under a culture like de-DE should produce "2.5" and reload correctly under a different culture. An enum input should round-trip. Operator inputs should go through the same path.